Several of our test classes each carry a private copy of the same small routine that creates a named object under a parent at a world position and attaches components, and some also keep their own loop for stepping the engine a number of frames. The copies are starting to drift: one of them sets the local position rather than the world position. I want one shared way to place scene objects and step frames, used by all the test classes, with every existing hazard test still passing on the same figures.

In HazardTests, a private static Make(name, parent, position, params Type[] components) builds every object the hazard scenes need. It creates a GameObject, parents it, sets transform.position (a world position, set after parenting), adds each component type in order, and returns the object. The gas plant, spore, acid plants, rockfall, ice spike, bolder, discharger, laser barrier, radiation, plasma gun, drone, roller, blocker, earthquake, seismic explo, wind, the mine helpers and the Path helper all depend on it. HelperJobTests has an equivalent called Place, and MechanismTests has Node. That leaves three copies of one idea under three names.

The shared Play class already holds the common test support: OpenLevel, Find and stepping. It is the natural home for one public Place with exactly Make's signature and behaviour, including world position and the params component list. Next to it goes a Steps(frames) loop over EngineHost.Step, which HelperJobTests and GatheringTests call as a bare Steps. Because the signature matches Make, HazardTests can switch every call to Play.Place with no change in argument order or meaning. Nested calls such as Place("Head", Place("Gun", ...).transform, ...) keep working because it still returns the GameObject. After that I delete Make from the file. Whether the file still needs its System import for Type is worth a quick look.

I could have put the helper on a base test class or kept per-file wrappers that forward to Play. Play is already static, and the tests already reach for it directly, so a direct call is the smallest move. It also makes obvious that every suite uses the same placement rule.

The one real semantic trap is MechanismTests.Node. It sets localPosition, not position. If it simply called Play.Place with its pos, objects under a moved or scaled parent would land somewhere else. So Node converts the point first: parent.TransformPoint(pos) when there is a parent, and pos unchanged when the parent is null, because then local and world are the same. After conversion, Place sets the world position, which round-trips to the same local position whenever the parent's transform is invertible. Node's callers and their arguments stay as they are. A parent scaled to zero would break that round trip. In HazardTests the rockfall's localScale is zeroed only after it is placed, and nothing is parented under it, so nothing there is affected.

In HazardTests the world-position semantics are what the scenes already rely on. For example, the discharger arms are placed at discharger.transform.position, the plasma gun chain at gunAt, and the seismic marker at explo.transform.position. Those expressions are world coordinates, and they keep their meaning under Play.Place. The HelperJobTests and GatheringTests call sites change only from bare Place or Steps to the Play-qualified names.

To check it, the hazard assertions themselves are the pin. The gas plant loss uses the distance-scaled formula against Defines.gasPlantDamage. There are the acid cloud and puff damages, the ice spike damage, the laser barrier's 50, the radiation's aDPSCore times fixedDeltaTime, the wind pushing the ship below -0.1 in y, and the seismic target being destroyed. Each should hold with the same values as before. In MechanismTests, the tests built through Node under non-identity parents are the ones that would catch a wrong position conversion. In HelperJobTests, the drone path and the accel-grid activation checks at 81 and 10 steps confirm that Play.Steps advances the same number of frames as the old local loop.